New screens for the dashboard and address settings bring in namespaces and types whose short names (Settings, Models, Address, Ranks) clash with names the data service already uses. The service must keep resolving to the app's own rank lookup and address model, so the app still builds and behaves the same.

Inside CyvaLio.Services.Data, GetRankDescription calls Settings.Lookups.Ranks.GetDescription, and the credit card mapping builds its BillingAddress as Models.Addresses.Address. Both are partial names. The compiler resolves them by walking outward from the enclosing namespace. That works only while nothing closer or imported is called Settings or Models. The work in progress adds a CyvaLio.Views.Settings.Address hierarchy and a view model that uses the Address type from Solnenia_MobileApiModels.Shared. These probably make the short names ambiguous or resolve them to the wrong target. The view model that sets CustomerData.Rank.RankDescription has the same exposure with a bare Ranks.

I'll root each reference at CyvaLio. This matches how the other call site gets fixed and keeps the code readable. I prefer it to adding using aliases or global::, which would be harder to read. Behaviour must not change: the same lookup and the same address class with Address1, Address2 and the other fields. I still need to check the rest of the project for other short Settings., Models. or Ranks references. A clean build is the main test. A unit test should confirm that GetRankDescription returns the same text for a known rank and customer type, and that the billing address mapping still fills its fields.